Several local variable names in the repository layer are misspelled. In the part-request transfer code they read "sourceTechnican" and "destinationTechnican", and similar typos appear in other repository classes: "dbFileHeh", "techicianCondition", "Techniciaonlist", "_technicinanID" and "_unknownEquipCreatePram14". These names make the code harder to search and read, and they invite new typos when someone copies them. The names should be corrected everywhere they occur. The behaviour must stay exactly the same: same queries, same transfer order fields, same SQL text.

In this method I look up two rows in SCTechnicians, the source and the destination technician, using the IDs on requestPartItem. When both are found, the source technician's WarehouseID is used to find the ICWarehouses row, and that row supplies BranchID. The two technicians then fill the ICTransferOrder header: SourceWarehouseID, DestWarehouseID, RTSourceTechnicianID and RTDestTechnicianID. They also fill the line item: WarehouseID and BinID come from the destination technician, and SourceWarehouseID comes from the source. Every one of these references uses the misspelled "Technican". Nothing is functionally wrong here. The problem is only readability and searchability: anyone grepping for "sourceTechnician" or "destinationTechnician" misses these lines.

I rename the two variables to sourceTechnician and destinationTechnician and keep everything else identical. The null check stays as it is, and so does the dereference of sourceWarehouse, which throws when the warehouse row is missing, as the comment says. Fixing that throw would be a separate behavioural change and doesn't belong in a rename. I won't rename anything beyond these locals. The entity properties like TechnicianID, WarehouseID and BinID are spelled correctly already, and changing mapped names would reach into the data model.

The other repository files get the same treatment. In each one I rename only locals whose names are purely internal. The SqlParameter variables are the exception that needs care: their ParameterName strings, such as "UnknownEquipCreate" and "TechnicianID", are what the stored procedure binds to. The C# variable names don't matter to the procedure, so I rename the variable and leave the ParameterName untouched, and I check that every use of each variable, including wherever it is passed into the parameter list, is updated too. I treat the "@technicianIdsFilter" placeholder the same way. I leave it alone and only the local that replaces it gets the corrected spelling. Odd placeholder spellings like "@equimentId" also stay as they are, because the query text depends on them.

Since these are local renames, the compiler catches any reference I miss, so a clean build is the main check. If there are tests around transfer order creation, they should show that the header and line carry the source and destination warehouse IDs, the technician IDs and the destination BinID exactly as before. Tests for the service call queries should show that the generated SQL string is unchanged.